On the scheduled recordings page, picking a recording and pressing Delete does not reliably remove that recording. The list seems to reload when focus moves within the page, so the selection is lost. Delete should remove exactly the recording the user picked and leave the others alone.

Today RefreshScheduledRecordingsList runs from tabPage4_Enter, which is wired to the page's Enter event. Enter is a focus event, so it fires whenever focus comes into the page from outside, not only when the user switches to the tab. When that happens between selecting a row and the Delete click (button9) handling it, the list is rebuilt. The selection is lost or moves, and the delete acts on the wrong item or on none. Filling the list is really about showing the tab, so I want it tied to tab selection.

I'll wire tabPage4_Enter to tabControl1.SelectedIndexChanged and drop the Enter wiring. That event fires for every tab switch, so the handler must return early unless SelectedTab is tabPage4. Whether the list still fills when the form opens with that tab already selected probably needs a look. The test should create three tasks, select the middle row, move focus to the button, click Delete, and check that two job files remain and that the selected row's file is the one gone.